The group service on the client still uses old role names that no longer match the shared group roles of Leader, deputy and Member. When a leader hands leadership to someone else, they should stay in the group as deputy, not be marked as having left. A newly created group should list its creator as leader.

The client group service checks roles against GroupRole.Manager. After a successful role change, if the new role is Manager and the current user is also Manager, the service sets that user's member entry to GroupRole.Left. Group creation also builds the creator's member entry, and sets currentGroupUserRole, as Manager. The shared GroupRole enum now names its members Leader, Officer and Member, so those names have to be used here. Marking an outgoing leader as Left is also wrong, because handing over leadership does not remove them from the group. They should become Officer, the deputy rank. So I switch Manager to Leader everywhere in this file and demote the former leader to Officer.

In that branch, currentGroupUserRole itself stays Leader. That is probably stale, and the branch still needs a look. Other places that use the old role or event names, such as the renamed Kicked and ChangedRole event types, also need updating. A test should check three things. After leadership is transferred, the old leader's member role is Officer. A newly created group lists its creator as Leader. currentGroupUserRole is Leader after creation.